When a credit bill is looked up by its ID, the fee lines on it come out wrong. The query matches credit fee posts to fee posts on the wrong column. The totals and VAT for fees on that credit bill should match the fee posts actually attached to it, as they already do when it is looked up by bill number.

When creditBillID is non-empty, the fee query joins FeePost to CreditFeePost on CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service-post key with a fee-post key. Fee prices and VAT percentages are then taken from whichever fee posts happen to share those IDs, or none at all. The bill-number branch in the same method already joins on CreditFeePost.FeePostID = FeePost.FeePostID. So the ID branch is probably a copy of the service-post query where the column name was never changed. The fix is to use FeePostID in that join, the same way the other branch does. The Active filters and the @CreditBillID parameter stay as they are.

The same wrong join appears in many parallel copies of this logic across the Ekonomi classes, with varying variable names and parameter casing. All of them need the same one-column correction, not only this file. A test should give a credit bill fee posts whose FeePostID values differ from any ServicePostID. It should then check that Price and VatPercent come from the attached fee posts. It should also check that a lookup by ID and a lookup by bill number give the same fee totals.